The file-manager class is harder to read and extend than it should be. The private counter behind GetDirectoriesWithFiles is named as if it counted files, though it counts folders with at least one match, and a comment has to explain the mismatch. The path-length check uses single-letter locals. The protected virtual cleanup method has an odd name, so it does not follow the usual .NET dispose pattern that subclasses expect to override. I want the names to say what they mean and the dispose hook to follow that standard pattern. No behaviour should change.

The scan loop sets nFileCount to 1, not incrementing it, when a directory holds at least one matching file whose path passes IsPathLengthValid and whose name does not start with a dot. It then adds that value to nFiles. So nFiles is really a count of directories that contain a match, and GetDirectoriesWithFiles returns it. The name nFiles misleads, and the comment next to it spends its words warning about that. I will rename the field to describe what it counts, update the comment, and change both places that reset it, in the synchronous and the threaded start paths, along with the getter. The field is private, so nothing outside the class can break.

In the path-length check, i, j and z stand for the directory length without the root, the file name length and the full path length. These are compared against DIR_MAX_NAME, FILE_MAX_NAME and MAX_PATH. I will give each local a name that matches its constant. The comparisons stay strictly greater-than, and the method still returns false when any limit is exceeded. Only the names change.

The dispose hook is the one rename with reach beyond the class. Dispose2(Boolean) is protected virtual, so a derived class could override it. Renaming it to Dispose(Boolean) fits the standard pattern: public Dispose calls the virtual overload with true and then GC.SuppressFinalize. The base type is List<String>, which declares no Dispose(bool), so the new overload does not clash with an inherited member. It is a plain overload next to the public parameterless Dispose. I still need to search the project for any subclass that overrides Dispose2 or any call to it. Those would stop compiling or would silently stop being called, so they have to move to the new name too. I am choosing the rename over keeping Dispose2 as a forwarding shim, because a shim would keep the odd name alive and invite overrides of the wrong method.

None of this should change behaviour, so the tests should pin down what already exists. GetDirectoriesWithFiles should return the number of folders with at least one qualifying match, not the number of files, and it should reset to zero on a new run. A path just over each of the three limits should be rejected, and one at the limit should be accepted. Disposing should still unhook the handlers attached in the constructor and leave the list contents as they are.